The bonus and final games' starting heart count is a bare number written separately in two reset paths of the game data. Tuning it means finding and editing each copy, and they can drift apart. I want one shared, named value, like the other gameplay numbers, with today's count of 3 unchanged.

Both reset routines in DataClass assign gameData.bonusGameHeart = 3 directly. The first has a comment: the bonus and final games start with 3 hearts, and BonusShotCondition ends the bonus game when the count reaches 0. The second has no comment. Nothing ties the two literals together, so a designer who changes one can easily miss the other. The same spread-out literal problem applies to the interstitial interval, attendance reward, perfect-shot threshold and resource data path, which I am moving into the shared constants class at the same time.

I could use a private field or an inspector-serialized value on DataClass. But the count is a game rule, not a per-scene setting, and other code such as BonusShotCondition or a heart display probably reasons about the same number. So it belongs with the other shared constants. I keep the value at 3, and the existing comment stays accurate. Whatever value is chosen must be at least 1, or the bonus game could end immediately. A test should run both reset paths and check that bonusGameHeart equals the shared value afterwards.